The barn list in this dialog is filtered through the old barn model: an offset from GroupType.BarnUnknown and each barn's FedGroupType. The farm web service now describes barns by a BarnUsage value. The dialog should list the barns whose usage matches the current group type, so users can pick the right barn.

Right now the method works out a byte by adding the dialog's m_groupType to GroupType.BarnUnknown. It then keeps the barns from RetrieveAllBarns whose FedGroupType equals that byte. The comment says this relies on the two enums keeping the same numeric alignment. The service's Barn now reports its purpose through BarnUsage. Another screen that moves to the new model filters on BarnUsage as well, so this dialog has to follow it. I'll keep the offset approach, because that is the smallest change. The base becomes BarnUsage.Nursery and the field becomes t.BarnUsage.

The same alignment assumption still holds, now between GroupType and BarnUsage. It needs a look: is Nursery plus m_groupType actually the right usage for each group type? The comment should be reworded to name BarnUsage. Convert.ToByte will throw if the sum falls outside 0–255, so an odd m_groupType is an edge case. A test should check that each group type (nursery, grower, finisher) returns only barns of the matching usage.